The scaled drawing class can map positions and sizes from source units to pixels, but it cannot draw anything. Code that paints through it needs lines, outlined and filled rectangles, rounded rectangles, circles, crosses (upright or turned), boxes turned about their centre, and text with or without a background box. Each of these should take source units and apply the class's existing scaling. Text is the exception: it takes pixel positions that are already scaled and corrects only for the offsets. Without these primitives, displays built on the class have no way to render.

The class holds a Graphics in m_graphics, a pen in m_pen, a font and fore colour, scale factors m_xScale and m_yScale, pixel offsets m_xOffset and m_yOffset, and the converters ToXScale, ToYScale, ToWScale and ToHScale. It also has TextWidth and TextHeight. Nothing in it issues a drawing call, so painting code that works in source units has nothing to call. Callers probably expect a fixed set of methods with particular argument shapes, and I will shape the new methods to match that, even where the shapes disagree with each other.

The rule I'm following is simple: positions go through ToXScale and ToYScale, and sizes go through ToWScale and ToHScale. For DrawLine I convert each endpoint and cast to float for the pen call. DrawRectangle takes two opposite corners. I normalise them with Min and Max before scaling, so the corners can come in either order and the width and height never go negative. FillRectangle instead takes a top-left corner plus a width and height, which is how it is called. I'll note that difference in the doc comments rather than unify the two, because changing either signature would probably break callers. There are two FillRectangle overloads: one takes a Rectangle and a Color and builds and disposes its own brush, and the other takes a caller's Brush and leaves it alone.

Rounded rectangles share one path builder. It normalises the corners, scales the radius with ToWScale, doubles it into a diameter d, and clamps d to the smaller side so the arcs can't overlap. When d is zero or less, the builder adds a plain rectangle instead of four degenerate arcs. The Draw and Fill variants dispose the path after use. DrawCircle does not use ToWScale. It multiplies the radius by m_xScale and m_yScale directly to keep float precision, which also means the circle becomes an ellipse when the two scales differ. That matches how the rest of the mapping treats the two axes.

DrawCross with a single size forwards to the rotated form with angle zero. The rotated form draws two perpendicular arms through the point: one along (cos, sin) of half the width, and one along (sin, -cos) of half the height. At angle zero these are a horizontal arm and a vertical arm. DrawRotatedBox uses left, top, right and bottom only to find the centre, and takes its size from halfWidth and halfHeight. It is unclear why it takes both, but I'll keep that shape. I rotate the four corner offsets about the centre in source units, scale each corner, and draw a polygon, which is more accurate than scaling first when the x and y scales differ.

DrawText is different from the rest: its positions are already in pixels, for example from a label rectangle, so I only subtract the offsets. The overload with a back colour fills a box sized by TextWidth and TextHeight unless the colour's alpha is zero, and then draws the text on top. Brushes are created and disposed per call, which is cheap enough for paint handlers.

Tests should check that DrawRectangle with swapped corners covers the same pixels as with ordered ones. A rounded rectangle with a radius larger than half the box should clamp rather than misdraw, and one with radius zero should equal a plain rectangle. DrawRotatedBox and the rotated cross at angle zero should match their axis-aligned forms. DrawText with a transparent back colour should paint no box, and with an opaque one the box should sit exactly at the offset-corrected position.